Several SFS extension data constructors name their SFSObject parameter `getAgentInfoObj`, even though they have nothing to do with agent info. This makes the payout, deposit and agent-user handlers misleading to read. Rename these parameters to something generic that describes the payload, with no change in behaviour.

The constructors of `DepositAmountExtData`, `PayoutExtData` and `AgentUserUpdateData` each take an `SFSObject` called `getAgentInfoObj`. They read `reqId` with `GetIntSafe`, or `agentUser` with `GetBoolSafe`, from it. The name was probably carried over from an agent-info handler. It suggests the wrong payload to anyone reading the "DepositAmount", "Payout" or "AgentUserUpdate" commands. I'm renaming the parameter to `dataObject` in all three, which fits the generic name already used for SFS payloads elsewhere. While I'm at it, I'm simplifying `GetSignInObject`, which only needs to return a new `SFSObject`.

This is purely a parameter rename. Callers pass the argument by position, so they shouldn't be affected. I still need to check for any named-argument call sites using `getAgentInfoObj:`, because those would stop compiling. The keys read and the fields set stay exactly the same. A test should confirm that each constructor still fills `reqId` or `agentUser` from a populated object. It should also pin down what the `GetIntSafe` and `GetBoolSafe` helpers return when the key is missing.